The UI tests refer to the Select and Edit windows through terse local variables named `fs` and `fs2`. These names say nothing about which window they hold. In tests that drive both windows, or that drag between Form2 and Form3, a reader has to look back at each `Get<Form2>(fm, "selectForm")` or `Get<Form3>(fm, "editForm")` call to know which list box an assertion is checking. The tests should name these windows the way the main form's fields do, so intent is clear at a glance. Behaviour and assertions must not change.

The playlist drag-and-drop tests fetch the Select window with `Ui.Run(() => Get<Form2>(fm, "selectForm"))` and store it in `fs`. They fetch the Edit window with `Get<Form3>(fm, "editForm")` and store it in `fs2`. From then on every reach into those windows goes through the short names: `fs.ListBox1`, `fs2.ListBox3`, `Call(fs2, "ListBox3_MouseDown", ...)`. The names are opaque, and the "2" in `fs2` is easy to misread as "Form2" when it actually holds a Form3. The field names on the main form, `selectForm` and `editForm`, already describe the windows well, so I want the locals to match them.

In this file two tests need the rename. The first is the foreign-drop test. It opens Select, waits for "c.wav" to appear, forces every row of ListBox1 selected to imitate Mono's drag-select, and then asserts that "b.wav" and "c.wav" left ListBox1, that nothing stays selected, and that "tiny.wav" ends up first. The second is the Edit-to-playlist drop. It fills ListBox3, simulates a press plus Shift+Down, resets the selection to rows 0 and 1, and drops with `dropSource = 3`. In both tests `fs` becomes `selectForm` and `fs2` becomes `editForm`. The closures passed to `Ui.Run` and `Ui.WaitUntil` capture the local, so the rename carries into them unchanged.

I'm choosing a plain rename over adding a helper or fixture property. Several tests already follow the same pattern of fetching the form and waiting on it, and some, like the SelectWindowTests, go through `OpenSelect()`. Folding all of that into a shared accessor would change how each test waits, for example on `Visible`, on `TextBox1.Focused`, or on a particular item. That is more than this task asks. Keeping the `Get<...>` calls and waits exactly as they are means nothing about timing or thread marshalling moves.

I also need to watch for name clashes. Inside these test methods, `selectForm` and `editForm` must not collide with any existing local or member the test class can see. `fm` is the main form, and the private fields are only reached by string through `Get`, so the names should be free, though I'll confirm it compiles. In EditWindowTests the Edit window is already held in `ed`. There I'll only rename the Select local and leave `ed` alone rather than reuse `editForm` in a different style. In WindowTests one test keeps a second instance in `again`, which still reads fine next to `selectForm`.

For consistency, the same rename applies across SelectWindowTests, WindowTests and EditWindowTests, so no test file keeps the old `fs`/`fs2` spelling. The comments, such as "Mono's drag-select has grown Form2's selection over every row", still read correctly and need no edits.

No new test is needed, since this changes no behaviour. What matters is that every assertion keeps exactly the same expected values and order: the message list, `Items()` giving "b.wav", "c.wav", "a.wav" and "a.wav", "c.wav", "d.wav", and the empty `Ui.Errors`. The suite should pass exactly as it does today, which confirms the rename is purely cosmetic.